Every call that caches a web API response on the file system leaves a compressed and an uncompressed temp JSON file behind. Because each call uses a new GUID, these files pile up in the cache folder indefinitely. The files should be cleaned up once the response has been read.

When cacheOnFileSystemPath is set, the method builds two paths, tempCompressed{guid}.json and tempUncompressed{guid}.json, from a fresh Guid. The comment says outright that the files are left in place after the call. Then the response is deserialized with a JsonSerializer built from _serializerSettings. Because every call gets a unique GUID, nothing ever reuses or overwrites these files, so the folder grows with each request. I'll delete both files just before returning. That is after the block that reads from the jsonReader closes, so no stream should still hold the files open. I'll also update the comment so it no longer claims the files stay.

One edge case needs a look. If cacheOnFileSystemPath is null, the two path variables may never be assigned, and File.Delete(null) throws, so I have to check how that path flows to the end of the method. A test should call the method with a cache path and assert that the folder holds no temp files afterwards, and that the deserialized result is still correct.